When a crew member is selected who still needs a heat stress acknowledgement, the add-crew flow shows the acknowledgement modal and then stops. The selected crew never join the job, so the user has to add them a second time. Once the acknowledgements are stored, the crew should be added automatically.

Right now the confirm handler in AddCrewModal asks ViewModel.GetEmployeesRequiringHeatAcknowledgement. If anyone is returned, it pushes the HeatStressAcknowledgement modal, clears IsBusy and returns early. ViewModel.AddCrewMembers is only reached when no acknowledgement is needed, so nothing joins the job after the user acknowledges. I'll move the add-and-finish work into its own private async method and call it directly on the normal path. For the acknowledgement path, I'll build the modal first and give it a completion callback before pushing it. I'll use a callback and not await the modal closing, because PushModalAsync returns as soon as the page is shown. Cancelling then leaves the crew unadded. The callback discards its task, so a failure in it needs a look. IsBusy stays false while the user is on the modal. The modal also needs a SetOnAcknowledgementCompleted method that it calls once the acknowledgements are stored.

There is a second problem. The CrewMembers list in the view model was loaded before the acknowledgement, but storing it stamps the rows. Adding from the in-memory objects would probably write stale data. So AddCrewMembers should collect the selected ids and read those rows fresh from readContext. Tests should cover two cases: acknowledging adds the selected crew with their updated acknowledgement state, and cancelling the modal adds no one.